Setting RegistryPath on a BrxWindowState after it is constructed has no effect. Settings are still saved under the path given at construction, and Parent does not reach the owning dialog either. Reassigning the registry path should move where settings are stored from then on, and Parent should expose the dialog.

Right now the Parent and RegistryPath properties are both typed as BrxWindowState. They read and write two stray fields, m_parentProp and m_registryPathProp, that sit near the bottom of the class. The real state lives in m_parent (a BrxUiDialog) and m_regPath (a string), and the save and load code probably reads those. A value assigned through RegistryPath therefore lands in a field nothing uses, and the type itself is wrong. I will retype Parent as BrxUiDialog and RegistryPath as string, back them with m_parent and m_regPath, and delete the two stray fields. I don't want to leave them and copy values across, because that keeps two sources of truth.

The sibling RrxWindowState has the same defect as auto-properties and needs the matching fix. Any caller that relied on the old types will need a look. Tests should build a window state with one path, then set RegistryPath to another. They should save a string through saveString (Brx) and saveStringToReg (Rrx) and assert the value appears under the new key, then clean the key up.